In the Pathfinder, Pursuit and PursuitPlus modes, a ball can sometimes become permanently silent: after it slips into a floor hole and then pops back out upward without passing through, it no longer makes impact sounds. Leaving a hole in either direction should restore impact sounds after the usual short delay, so audio feedback stays consistent.

In the hole-exit handling for these three modes, the code checks whether the ball's y position is below the hole's reference point: the bounds center for Pathfinder and Pursuit, the transform position for PursuitPlus. Only when the ball exits below does it record passedHole, call the matching LevelManager ThroughHole method, and schedule AllowImpactSound with a 0.2f delay. The comment I'm adding assumes that entering the hole toggles impact sound off, which I still need to confirm in the entry handler. If that holds, a ball that leaves upward never gets the sound turned back on, so it stays muted.

The fix I want is the smallest one: move the Invoke out of the below-center branch so it runs on every exit. The passedHole assignment and the ThroughHole call stay conditional. I'm not adding a separate upward branch because both paths need the same re-enable. Two things still need checking: that the re-enable is harmless when impact sound was never disabled, and that the DoubleSided branch doesn't have the same gap. A test should enter a hole, exit upward, and confirm impact sounds return after roughly 0.2 seconds, and should confirm the through-hole counting still fires only on a downward exit.